In the translator tests, both the two-page file builder and the year-rollover test work out the logger header from the translator name inline. Each one repeats the same ternaries for the sensor byte and the tag-type byte. This duplication is noisy and easy to get out of step. I want one shared way to get a logger file for a given translator, and I want the tests to keep behaving exactly as they do now.

Today TwoPageFile and Days_roll_over_at_the_end_of_the_year each call the three-argument LoggerFile with values picked from the translator string. For "EggXlate" that is 0x01 and 5; anything else gets 0x02 and 25. The third argument is 46 in both places. The rollover test packs the whole thing into one long line of casts and two ternaries. TwoPageFile splits it across a local and a second ternary. The mapping is identical, so the fix is to give it a single home. I'll add a static overload of LoggerFile that takes the translator name and returns LoggerFile(0x01, 5, 46) for EggXlate and LoggerFile(0x02, 25, 46) otherwise. Its doc comment will say it is the activity sensor with an EggXlate or S330Xlate_A tag type.

I prefer an overload to a pair of helpers that return just the sensor and tag bytes. Every caller wants the full header with 46, and an overload keeps the call sites down to one short expression. Like the existing checks, the overload only compares against "EggXlate" and treats everything else as S330Xlate_A, so unknown names still fall through to that branch as before. The literal 0x01 and 0x02 need to resolve to the byte overload rather than the string one. That probably works because the int literals convert to byte, but it is worth confirming that it compiles. No new tests are needed. The existing theory rows for both translators should pass unchanged, which shows the built bytes did not change.